Two failure paths in the test sequence go wrong. With hold-on enabled, a test that has no evaluation step (bewertung_von of -1) makes the hold check look up a function that does not exist. When a step fails and the run is aborted, the test row shows the evaluation step's result, not the failing one. A failed step can even be shown as passing if its result was never marked bad. The operator should see the failure that actually stopped the run.

Today the hold-on check in the execution loop calls prf.get_funktionen(prf.bewertung_von) unconditionally. A test with bewertung_von set to -1 means "no evaluation step", so that lookup has nothing valid to return. I will guard it with bewertung_von != -1, so such tests simply do not trigger the hold. The abort path has a similar problem. When a step errors and abbruch is set, the test row is filled from the evaluation step's Ergebniss. If the failing step comes after the evaluation step, or the test has none, that row shows the wrong result or fails outright. On a second run it can show stale data from the previous pass. The simplest correct source is the failing funktion itself, which I will use instead.

That raises a second issue. The error branch clears SI_Einheit and writes "NOk (errorcode: …)" into the text, but it leaves bewertung alone. A result left over from an earlier good run could therefore colour the row green. I will set bewertung to false there as well. Tests should cover three cases: a failing step placed after the evaluation step, a test with -1, and a failure before the evaluation step on a repeated run. Each should expect the "Ok"/"Ok"/NOk row, a red background and reset instruments. A separate test should check that hold-on skips a test without an evaluation step.